When a station other than the last is left unchecked, the calibration verify step reads each later station's parameter values from the wrong column, or from a column that does not exist. Verify results should always use that station's own parameters, whichever stations are selected.

Today the verify loop finds a station's parameter cell in `dGVXCalibrationParameter` by index. It reads the third character of the verify column's `HeaderText` (the '7' in "工位7上升") and uses that digit as the column index. This works only while every station is present in order, so that the station number matches the position after the "检测触点" column. Once a station such as 2 is deselected, the parameter columns close up. Station 8 then points past the end, and every other station after the gap reads its neighbour's values. The existing comment also admits that only a single-digit station number is handled.

I will look the cell up by column name instead. The verify header minus its two-character direction suffix gives "工位8", which names the matching parameter column. This fixes the shifted-index case and removes the single-digit limit. Name lookup depends on the parameter grid's columns having `Name` set to that text, not only `HeaderText`, so I need to check where those columns are built. The rated row offset for i == 4 (parameter row 5) stays as it is.

A test should deselect station 2, confirm the parameter headers skip 工位2, and check that the row-3 verify value for 工位8上升 comes from station 8's own parameters.